In the guide-step reporting method of ReportManager, the PlayerPrefs key for the per-guide "already reported" flag sits in a local called `save`, which reads like a verb or a save slot. Give it a name that says it holds the guide's flag key, and change nothing about when guide events are sent.

Right now the method builds "Guide" + id into a string named `save`. It reads that key with PlayerPrefs.GetInt, defaulting to 0. If the value is not 1, it builds a parameters dictionary with "guideid" and calls LogEvent("melravan_game_guide", ...). Only after LogEvent returns does it set the key to 1. The logic is fine; the name is what misleads, since `save` hides that it is a PlayerPrefs key. I'm renaming it to `guideKey` and leaving the key format untouched. Changing the string itself would reset every player's stored flags and re-send guide events that were already reported.

Both uses, the GetInt check and the SetInt after LogEvent, need the new name. The ordering where the flag is set only after reporting succeeds stays as it is. The test sketch lambda parameters are getting similar clarifying renames alongside this. A test should pin down three things: a first call for an id reports once and writes Guide{id} = 1, a repeat call sends nothing, and a LogEvent that throws leaves the flag unset.